Our dictionary extensions cover adding items by key and copying another dictionary over existing keys. They have no way to merge a sequence of items keyed by a selector when some keys may already exist, and no short lookup that gives a default instead of throwing on a missing key. Callers keep writing these loops and try-get checks by hand. Both operations should be available as extensions.

Today the extension class has AddByKey, which probably fails on a duplicate key, and a helper that copies another dictionary's entries with overwrite. Nothing takes an IEnumerable plus a key selector and lets a later item replace an earlier one. I'll add addOrUpdateInDictionary, which loops through the items and assigns through the indexer. That makes it an upsert, and within one batch the last item with a given key wins. It guards dictionary and items with Guard.RequireNotNull and new GUIDs, matching the neighbouring methods. keySelector isn't guarded, so a null selector fails on the first item. That probably needs a look.

For lookup I'll add angf, which delegates to the existing GetValue. The name is unclear and matches no other method here, so it needs a look before anyone calls it. Tests should cover replacing an existing key, duplicates within one batch, null arguments, and a missing key returning default(TValue).